The repository code names the shared query class through a partial `[AS].Comum` path. That path probably resolves relative to the project's own namespaces, so it can fail to compile or bind to the wrong type if a namespace called `AS` appears under the project. These references should always reach the shared library's `[AS].Comum` types, with behaviour unchanged.

`clsMedicaoObraRepository` opens `clsQuery` twice by writing `[AS].Comum.clsQuery`: once in the lookup of a later measurement date and once in the measurement-description lookup. Visual Basic resolves a qualified name like that against the enclosing namespaces first. So if a nested `AS` namespace exists, or gets added, under the root namespace, the name probably no longer points at the shared library. I want each reference anchored at `Global` so it cannot be shadowed.

Dropping the qualifier and relying on `Imports [AS].Comum` is an option, but it is less robust. It could collide with any other `clsQuery` in scope. The explicit `Global.` prefix keeps the same type and constructor calls, so the SQL and query flow stay untouched.

The same fix has to reach every such reference in the project. That includes `Inherits [AS].Comum.clsBaseDAO`, the `modEnuProcessoLC` enum comparisons and the `modTrataErrosCompat` calls, not just `Using` blocks. The test that matters is a clean build, plus confirming the queries return the same results as before.